Taking a skill away from the player has no effect during play. The save data shows dash, wall jump, double jump or stomp as lost, but the player can still use the skill, and glide cannot be removed at all. Removing a skill should take effect immediately.

In PlayerSkills, the removal switch clears only the flag on PlayerDataHandler.Instance.GetCurrentSaveFile() for each skill. The component has its own dashSkill, wallJumpSkill, doubleJumpSkill, stompSkill and glideSkill fields. Gameplay probably reads those fields, so the player keeps the ability until something reloads from the save. Glide has no case, so removing it does nothing. The fix is to clear the matching member field next to each save-file write and to add a GLIDE case that clears glideSkill. I could reload every field from the save file after the write, but the per-case assignment is smaller and stays clear.

The save file probably has no glide flag, since no other case writes one. That needs a check; for now the GLIDE case only touches the field. A test should grant each skill, remove it, and confirm the player can no longer use it in the same session.